Posting a screenshot to Facebook from the social menu shows the "shared successfully" popup right away, before Facebook answers. Players see it even when the post fails. The screenshot texture is also left in memory after every share. The analytics event for sharing goes out without the highest-stage figure it is supposed to carry. The popup should appear only when the upload succeeds, and the event should report that stage.

Right now the screenshot method in SocialMenu builds the form, calls FB.API on "me/photos" with ScreenShotCallback, and then calls ShareSuccessPopup on the next line. The popup therefore opens before any reply comes back. ScreenShotCallback already sorts the reply into an error branch, a branch where RawResult is non-empty, a branch where a Texture is present, and a final else. So the popup call belongs in the two success branches and not after the request is sent. I'll leave the frame hiding at the top of the callback alone, so the frame still goes away on errors too, and update the summary comment to match. I'm not adding a failure popup here; the error path only needs to stop showing success. Separately, the param dictionary gets filled with Highest_Stage and then dropped, so it should be passed as the second argument to LogFlurryEvent. That overload probably exists, but I still need to check PluginWrapper to confirm.

The Texture2D created for the capture is never destroyed after EncodeToPNG. The PNG bytes are all we need, so I'll Destroy it straight after encoding. SocialWrapper has the same texture leak, and its setup can leave a stale capture coroutine running, so I'll fix both there too. A test should check that an error result never opens the success popup, that either success branch does, and that the event carries the stage parameter.